When the reply to EjecutarSQL or AS_ApplyUpdates is lost and the client sees a timeout, the client rebuilds the channel and sends the same call again. The server may already have run it, so statements or deltas can be applied twice. The call should fail with an error and not be resent.

Right now the TimeoutException handlers in the client wrapper call InicializaServer and then issue the same com.EjecutarSQL or com.AS_ApplyUpdates call again. A timeout does not mean the server did nothing. Under Mono, even an aborted session shows up as a timeout, so these retries can repeat a write that already committed. I could add deduplication on the server, but that needs some kind of request identity, which is much heavier. It is simpler to keep the channel rebuild and then throw a COMException that carries the exception type name and the message. The caller sees the failure, and the next call runs on the fresh channel.

This changes behaviour that existing tests depend on. The reconnect test now has to expect one COMException after the host restarts, and only then a successful EjecutarSQL. To test lost replies I want a dispatch message inspector that aborts the session right after the server finishes its work, on the first matching action only. Under Mono it must be attached before the host's first connection. Using it, the EjecutarSQL test checks that the call throws. The AS_ApplyUpdates test checks that the call throws and that the delta was still applied exactly once, by asserting AS_GetParams returns 2.